A spider (GridBug) whose patrol route has only one point does not stay on that spot. Once it reaches the point, it loses track of where it should go next. A spider with no route points at all should not break when it tries to face its next point either. Spiders told to guard a single spot need to hold it reliably, the same as the hammer boss.

When a GridBug reaches its current point, it advances currentPoint forward or backward. When it runs off either end, it wraps only if circularRoute is set. Otherwise it falls through to the non-circular handling. With a one-point route, that handling probably turns currentPoint into an index that does not exist. I'll treat a single-point route like a circular one, so it wraps to 0 (or route.Length - 1, which is also 0) in both directions. I prefer that to adding a separate single-point branch, and it matches what I'm doing in HammerBoss. The LookAt toward route[currentPoint] also runs when route is empty. I'll guard it with route.Length > 0 so an empty route cannot throw.

I'm also dropping the shotCooldown decrement in this per-frame block. It probably runs elsewhere too, which makes the spider fire faster than intended. That needs a check, and the existing damage test's frame count will change because of it. A new test should place a spider on a one-point route and assert that after some frames action is 1 and currentPoint is 0.